The account ship-to controllers need to call the web API base class synchronously, passing a mapper, a service method and an API parameter, the same way they already call its asynchronous form. Today that call needs the mapper type spelled out as an extra generic argument. It should take the simpler mapper-based signature that ExecuteAsync offers.

The base controller already has an Execute overload that is generic over the mapper type as well as the API parameter, service parameter, service result and API result. Controllers that hold an IWebApiMapper and want to run a service method synchronously therefore either spell out five type arguments or cannot rely on inference to pick that overload. The asynchronous section has a mapper-typed convenience form, and the ship-to controllers want the same thing for the synchronous call.

I'll add a virtual Execute that takes IWebApiMapper<TApiParameter, TServiceParameter, TServiceResult, TApiResult> directly, carries the same ParameterBase, ResultBase and BaseModel constraints, and just forwards to the existing five-type-parameter Execute with the mapper interface as the mapper type. Copying the logic instead would duplicate behaviour. It stays virtual so subclasses can override it. A test should check that it returns exactly what the underlying Execute returns for the same mapper, service method and parameter. I should also confirm that overload resolution stays unambiguous at the existing call sites.